The ComingHome event has two tests that build the same match, place the ball at the same spot and start the event the same way, then check two stages of one sequence. That doubles the setup and the simulation time. Cover both stages in one test, with no loss of coverage.

Right now ComingHomeSendsTheGolfersOwnBallAfterThem puts the ball at z = 12, steps the engine, starts ChaosEvent.ComingHome, runs the plugin for 1 second and asserts the ball's z velocity is below -2. ComingHomeKnocksOutTheGolferItsBallReaches repeats the same setup, runs for 2.5 seconds and asserts the player is knocked out. These are two points on one timeline, so I fold them into one test, ComingHomeSendsTheGolfersOwnBallAfterThemAndKnocksThemOut. It runs 1 second, checks the velocity, then runs another 1.5 seconds before checking the knockout. That keeps the 2.5-second total, assuming Plugin.Run advances time cumulatively, which I should confirm.

The cost is that a failed velocity assertion now hides the knockout result. I accept that because the knockout depends on the ball flying back anyway. The test should still pin both the early return velocity and the eventual knockout. In the same spirit, the duplicated swing sequence in SceneTests becomes a shared Swing helper.